The generated management controllers disagree on paging styles. This one turns the saved paging value into PaginatorStyleType members named prevNext and pageNum. Other controllers use different names, such as NumericPaging, Simple, DropDown or IndexPaginator, and some even treat 0 and 1 the opposite way. Restoring a grid's paging state should work the same on every screen. A stored 0 should mean gradual binding, a stored 1 should mean numbered pages, and both should use the enum's real GRADUAL_BIND and NUMBERED members.

The code has two blocks: one for the main result grid (_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList) and one for _grdCustomQueryResultGrid. Each checks Model.CurrentPagingStyle.Value against the literals 0 and 1 and calls SetCurrentPagingStyle, with prevNext for 0 and pageNum for 1. Those member names do not match the GRADUAL_BIND and NUMBERED names the other controllers are moving to. The mismatch probably comes from each generated controller picking its own labels for the same two styles. So I map 0 to GRADUAL_BIND and 1 to NUMBERED in both blocks, the same way the sibling controllers do.

Some siblings compare against (int)PaginatorStyleType.NUMBERED instead of a literal. I keep the literal 0/1 checks here so the comparison logic stays as it is and only the style passed changes. That only holds if GRADUAL_BIND is 0 and NUMBERED is 1 in the enum, which is probably true but still needs a look. If not, the cast-based controllers would read stored values differently from this one.

The fall-through behaviour stays the same. A null or any other value matches neither branch, so the grid keeps its current style, as the comment says. The page-number and page-size logic after these checks is not touched. The other controllers get the same renaming, and whatever writes CurrentPagingStyle should be checked to confirm it uses the same 0/1 meaning.

A test should cover both grids. It should set CurrentPagingStyle to 0 and expect GRADUAL_BIND, set it to 1 and expect NUMBERED, and confirm that null or 2 leaves the existing style unchanged.